Item property keys such as "IPAddress" and "Enabled" are typed out as string literals in many places. The admin item manager, the user controls, the background plugin and the host all repeat them. One typo or rename would make a writer and a reader disagree without any error, and a panel's settings would be lost. The admin item manager should use the shared property-name definitions, like the rest of the plugin.

In the admin item manager, the map command handler builds its text from `item.GetParent().Properties["IPAddress"]`. The save path sets `_item.Enabled` from `Properties["Enabled"] == "Yes"`. The user controls write the same keys, the host seeds them, and the background plugin reads them, each with its own literal. Nothing ties those strings together except matching by eye. Since this set of changes already moves other files to the common `TORDABEX.Ralnotix.Common.Definitions` names, I'm switching these two spots to `PROPERTY_NAMES.IP_ADDRESS` and `PROPERTY_NAMES.ENABLED` and adding the using. A local private constant would only bring back the duplication, so I'm not doing that.

Behaviour has to stay identical. The constants need to hold the same text already stored in saved configurations, or existing items will stop reading as enabled. I still need to confirm their values in the common library. The "Yes"/"No" encoding stays as a literal here because it matches what the user controls write. The order prefix and pipe-separated format of the command text don't change. A useful test saves an item with Enabled set to "Yes" and checks that `Enabled` comes back true, and a missing key comes back false. It should also check that the map command still carries the parent's IP address.